In the piece-quantity puzzle logic, a few spots are harder to read than they need to be. Some loops fill the random index array through a throwaway local called `random`, which adds nothing. The combined array of intruder and theme pieces has a misspelled, unclear name, `vectorJudjunto`. The comment about the fill loop's length also uses that name. This is a readability cleanup and should not change behaviour: pieces must be picked, combined, shuffled and assigned exactly as before. The same tidy-up is happening in the sibling puzzle scripts, so the style should match theirs.

Right now each loop that seeds `posiciones` draws `Random.Range(0, PiezasPosibles.Length)` into a local `int random` and then stores it at `posiciones[i]`. The local is used once and is never read again, so I can assign the call straight into the array. There are three of these loops. The first two run over `posiciones.Length`. The third runs over `Piezas_Malas.Length` but still writes into `posiciones`. I keep that bound exactly as it is. Whether it is correct is a separate question that I'm not settling here. Since the same call runs in the same order, the random sequence and the resulting indices don't change.

Next comes the array returned by `JuntarPiezas(Piezas_Malas, Piezas_Buenas)`, which holds the intruders followed by the theme pieces. It is then passed to `Desordenar` and indexed in the loop that copies each sprite and `VozActual()` clip into `Piezas[i]`. The name `vectorJudjunto` is misspelled and says little. `piezasJuntas` describes what the array is, the pieces put together. I rename it at every use, including the comment stating that the loop needs `Piezas` to have no more than 9 entries. I leave that constraint itself alone, because it is a precondition rather than something this cleanup should fix. I'm choosing a rename over pulling the combine and shuffle into a helper, because a helper would widen the change beyond readability.

Edge cases stay as they were. The duplicate-removal step still needs enough candidates, and a `Piezas` array longer than the combined array would still overrun it. No tests are likely for this MonoBehaviour. If I wrote one, it would seed `Random` and check that the sprites and clips assigned to `Piezas` match those from the old code for the same seed.